In OutlinedTextPanel's paint code, the branch that builds a copy of the parent's background behind the panel holds its drawing surface in a variable named g2. The name says nothing about what that surface draws into. That makes the method harder to follow, because several images and graphics objects are in play at once. I want the variable given a descriptive name, with no change in how the panel paints.

In the else branch, the code creates parentBackgroundImage at the size of rect, opens a Graphics on it, and keeps that Graphics as g2. It then fills the bitmap in one of three ways. If the panel's rectangle in parent coordinates fits within Parent.BackgroundImage, it draws that region. Otherwise it draws the same region from a separately built bgParentImage. As a last resort it clears to gray. After that it disposes the Graphics, draws the bitmap onto e.Graphics at the origin, and disposes the bitmap. The name g2 implies some relation to a "first" graphics object, probably e.Graphics. Yet it is really the surface for the background snapshot, and that is easy to confuse with other graphics objects in the method.

I'm renaming it to backgroundGraphics and updating every use: the two DrawImage calls, the Clear(Color.Gray) call, and the Dispose. A using block would also be tempting, since the disposal is manual and an exception before Dispose would leak the object. But that changes control flow and structure. I want this to be a pure rename that cannot alter painting, so I'm leaving it. The rename is local to the method, so nothing outside it needs to change. No test needs new assertions. The existing painting behaviour, including the gray fallback and the two copy paths, should simply stay identical, and a build would confirm no stale reference to g2 remains.